The Talvotix error handler hands back a result that none of the client-operation catch blocks in these view models use; each one just throws it away. The handler should only report the error and return nothing, so every caller stays simple and consistent.

Each catch block in this view model awaits HandleTalvotixError with the exception, a boolean flag and nombreOperacion "Client Operation", then discards the result with "_ =". Three blocks pass false. The one in the block with a finally passes true, and its comment notes only that the others pass false, not why. The discard shows the returned value has no use here. It is probably the same elsewhere. I plan to change the handler to return a plain Task rather than a value. Once I do, "_ = await" stops compiling, because an awaited plain Task yields nothing to assign. So every call site has to become a bare await. I am not keeping the value and adding a caller that reads it, because nothing needs it.

The handler is defined in another file, probably a shared base view model. Other view models that call it likely use the same discard pattern, and I still need to find and update each of them. Every call must keep its existing arguments, and the true in the block with the finally must stay true. A test should check three things: a failing client operation still reaches the handler with the right flag and operation name, the exception is still absorbed instead of rethrown, and the finally block still runs.